The grid tests keep spelling out the same steps. One is selecting a single row and clicking the delete-tag button. The other is filtering the grid's placeholder new row out of the row list. Each test repeats these inline, so they are noisy and easy to get subtly wrong. The test harness should offer both directly so the tests read plainly.

Today the Harness exposes only Grid, the "dataGridView1" DataGridView. Every test that wants real rows writes Grid.Rows.Cast<DataGridViewRow>().Where(r => !r.IsNewRow), and StartTests also adds ToList. Deleting a tag means calling ClearSelection, setting Rows[index].Selected, and clicking "deleteTagButton". Two GridTests cases copy those three lines. The ClearSelection step matters, because without it a leftover selection could delete more than intended. That makes it a good thing to centralise.

I'm adding a Rows property that returns a List so callers can index and count it. I'm also adding a DeleteRow(index) method that keeps the ClearSelection-then-select order. DeleteRow indexes Grid.Rows directly, not the filtered list, so the tests keep the same indexing they used before. Once the call sites change, GridTests no longer needs System.Windows.Forms. StartTests still casts to DataGridViewCell, so it keeps that using. Behaviour doesn't change, so the existing assertions on IO and on the formatted first cells should still pass unchanged.